Clearing the custom product collection leaves every product's change handler attached and raises no change notification. Listeners are never told the collection emptied, and removed products can still trigger it. Separately, copying the collection to an array wrongly subscribes products and raises a change notification. Clear should detach and notify, and copying should have no side effects.

Right now `Clear` just calls `_customProductList.Clear()`. Every product keeps its `CustomProductChanged` subscription to `item_OnCustomProductChanged`, and `OnCustomProductCollectionChanged` never runs. So subscribers miss the emptying, and a product that has been dropped can still reach the collection's handler. `CopyTo` has the opposite bug. Before copying, it walks the destination array and subscribes whatever non-null products are already there, not the ones being copied. Then it raises a collection-changed event even though the collection itself is unchanged.

I will make `Clear` loop over the list before clearing it, skip nulls, unsubscribe each product, and raise `OnCustomProductCollectionChanged` once at the end. Unsubscribing must happen before the list is emptied, or there is nothing left to walk. `CopyTo` becomes a plain argument check plus a copy with no event.

A test should check that `Clear` fires exactly one collection-changed event. It should also check that changing a product after `Clear` no longer notifies the collection. For `CopyTo`, it should check that no event fires and that products already in the destination array stay unsubscribed.